The PLC device accessors in this file have redundant code: a cast on a value that is probably already the right type, and a bit read that goes through a needless ternary and comparison. Simplify them to match the direct-return style used elsewhere, without changing behaviour.

The write method passes `(short)value` to `Host.WriteParameterShort` for `Section.PLC_DEV_CHAR`. The parameter is probably already a `short`, which would make the cast a no-op; I need to confirm that before dropping it, because if `value` were an `int` the cast would be needed and the code would stop compiling. The bit read returns `(Host.ReadParameterByte(Section.PLC_DEV_BIT, subsection) == 0 ? 0 : 1) != 0`. That maps zero to false and any non-zero byte to true, which is exactly `ReadParameterByte(...) != 0`, so I can return that comparison directly.

I'm keeping the non-negative `register` guard and the `GetPLCBitOrCharSubsection` offset unchanged. The same cleanup of temporaries and roundabout boolean returns is going into the other CNC accessor files. A test should check that the bit getter returns false for 0 and true for 1 and for a larger value such as 255. It should also check that a char write passes the same short through to the host, including negative values.